The installer's download window only stops the install when the user closes it through its own close button and confirms. If it is closed any other way, such as the title-bar X or Alt+F4, the download still goes ahead and installs afterwards. Closing the window by any route should stop the install.

Right now `_bClosed` is set in only one place: `close_Click`, after the user confirms the "正在下载，确定要关闭？" prompt. The field's comment says nothing is installed once it is set. So any close that skips that button, like the system close box, Alt+F4, or code calling `Close()`, leaves the flag false, and the install probably still runs when the download finishes. The fix is to set the flag from the window's Closing event, which every close path raises. `close_Click` then only has to confirm, set `DialogResult` and call `Close()`, and it no longer needs its own assignment. Other code calls `this.Close()` too, around line 57, and now sets the flag as well. I need to check that this path runs only after installing has finished, or is meant to mean "stop".

`WindowClosing` still has to be hooked to the Window's `Closing` event in the XAML, which I still need to add. Otherwise none of this has any effect. A test should close the window through the title bar partway through a download and confirm nothing gets installed. It should also confirm that pressing Cancel in the prompt keeps the download running.